Some Blatt 32 records below Abgänge have a ParentRecord that comes back null when the record was linked through the general record machinery. Their enum view of the pipe material code also drifts out of sync with the stored string field. Both should reflect the real data.

Right now ParentRecord on this record only returns the private _parentRecord field. When that field was never assigned, for example because the link was made through the base Vdi3805Record parent, callers get null even though a parent exists. I'll fall back to base.ParentRecord cast with as Abgänge. An explicit set field still wins, and a base parent of another type still yields null rather than throwing. The sibling record and the helper that always returned default(Abgänge) need the same fallback, so they stay consistent.

KennungRohrmaterialEnum is an independent auto-property, so setting it in the property grid never touches KennungRohrmaterialAbgang, and reading it ignores parsed data. I'll make it a view over the string. The getter parses with int.TryParse, so an empty or non-numeric value maps to zero. The setter writes the integer as text. Tests should cover the parent fallback when _parentRecord is null, and the enum and string round-tripping both ways, including the unparsable case.